When I press the battle joystick beside its centre, the knob should jump under my finger straight away. It should not wait for a drag to move. The stick should feel direct, and a touch that never moves should still register as the pressed offset.

The joystick handler probably leaves the knob (m_Sprite_Joy) where it was when the press lands on m_Sprite_Mask, and moves it only from drag deltas. If so, a press off-centre that does not move leaves the knob at the centre, and the reported direction lags the finger. The fix belongs in the joystick's press handling, which still needs a look. On press it should read the current pointer position and place the knob there, using the same UI-camera conversion the drag path presumably uses.

The test lives in the existing stick-direction test. After StartBattle it takes DlgJoyStick.singleton.uiBehaviour and puts the mouse 10 pixels right of the mask's screen centre. It sends OnPress true to the mask, steps once, and checks that the knob's screen x matches the finger's x to one decimal place. The offset is small, so any clamping to the stick's radius should not come into it. The test checks only x, which is enough to show the knob left the centre toward the finger.